The encrypting stream in the Encryption class keeps its own copy of offset bookkeeping: it records where Inner was when the stream was created, tracks its own position, and implements Length, Position and Seek relative to that start point. The project already has a stream type that exposes a window of another stream counted from a start offset, so this logic is duplicated and can drift apart. The encrypting stream should rely on that shared behaviour. Its observable behaviour must not change: positions still count from where Inner was at creation, and it is still seekable when Inner is.

Today Encryption.Stream inherits UnclosableStream and handles offsets itself. The constructor stores Start as Inner.Position when Inner can seek. Length returns Inner.Length - Start. The Position setter moves Inner to Start + Value and updates a private Pos. Seek maps each origin onto that setter. Read and Write both call Inner directly, pass Pos to Apply so the cipher knows the stream offset, then advance Pos by hand. This is the same "window starting at an offset" logic that SubStream probably already provides, so I want the class to inherit SubStream and drop its own Start, Pos, Length, Position and Seek.

After the switch, Read and Write go through MyBase. Apply still needs the offset at which the data begins. In Read I capture Position before calling MyBase.Read, because the base call advances it, and then pass that captured value to Apply together with the byte count actually returned. In Write I copy the caller's buffer as before, so the caller's data is not modified, apply the cipher at the current Position, and then hand the copy to MyBase.Write, which advances the position. Mode and CloseInner stay in this class, and the CanRead and CanWrite guards are unchanged. The constructor keeps calling MyBase.New(Inner), so SubStream needs a constructor that takes just the inner stream and takes its start from Inner's current position. That still needs checking.

The edge case I worry about is a non-seekable Inner. The old code left Start at 0 and still counted Pos on every read and write, so Apply always got a correct offset. I need to confirm that SubStream keeps a running position without touching Inner.Position. Otherwise Position would throw or drift and decryption would break. I also need to check that Dispose still honours CloseInner on top of the new base, and that the base's Length and Seek match the old arithmetic.

Tests should cover several things. A write-then-read round trip must give back the plaintext when the stream is created partway into Inner. Seeking to an arbitrary offset and reading must decrypt the same bytes as a sequential read. A short read must advance the position only by the bytes actually returned. Sequential use over a non-seekable inner stream must still work.